When a CMS resource fetch gets an error response, such as a 404 or a 500, the callback is still handed the error page body as if it were real content. Failed fetches should surface as errors so callers never process error bodies as valid content.

Right now the method sets the TLS protocols, creates an HttpClient, and calls GetAsync on the relative URI from GetRelativeUri(relPath). It then opens the content stream with ReadAsStreamAsync and passes it to the callback. The status code is never checked, and the comment says so outright. A 404 or 500 therefore reaches the callback looking exactly like a normal payload. Callers probably parse it or cache it as if it were real content.

I want to call resp.EnsureSuccessStatusCode() right after the response arrives and before the stream is opened. A failed status then throws HttpRequestException, and the callback never runs. I prefer this to checking IsSuccessStatusCode and returning quietly, because a silent return would look like success to the caller. The throw happens inside the using blocks, so the response is still disposed. I also need to rewrite the comment so it matches the new behaviour.

Callers that currently tolerate error bodies will now see an exception, so they still need a look. A test should show that a 2xx response still calls the callback with the body. It should also show that an error status such as 404 throws without ever calling the callback.